When several sections are combined into one register document, each section's footer counts only its own pages. The combined document therefore restarts at "Page 1 of N" in every section, which is confusing once it is printed or shared. The footers should number pages continuously across the whole register, for example "Page 2 of 2", while a table report printed on its own keeps its current numbering.

Today rptTable puts a ReportInfo in the page footer with the format "Page {PageNumber} of {PageCount}". Both tokens are resolved against the report's own run. The register builder runs each rptSection separately and copies its pages into one document. rptSection probably builds on rptTable, which would explain why the numbering restarts per section. The ReportInfo cannot see the document its pages will later join. So I will add two public fields, PageOffset and PageTotal. When PageTotal is 0, the token format stays as it is and standalone reports behave as before. When PageTotal is set, the footer's Format handler increments a page counter and writes literal text: PageOffset plus that counter, "of", PageTotal. The counter is reset together with record in ReportStart, so a rerun starts from 1 again. This relies on the footer formatting once per page, which is probably true for a fixed-height footer that cannot grow, but it is worth confirming.

The caller has to know the total before any section is numbered. The builder will run every included section once just to count its pages. It will then run each section again with PageOffset set to the number of pages collected so far and PageTotal set to that count. This doubles the rendering work, but it avoids patching text in the pages after rendering. The register test should assert the exact footer text on each page, "Page 1 of 2" and "Page 2 of 2", rather than only the page count.